From the pre-match screen, tapping the away formation icon opens the formation screen on the rival's team, which is meant to be view-only. Today it is not. The deck name can still be renamed, and auto-arrange, save, reset, deck switching, the edit, reserve, role, formation, team skill and plan popups all still respond, so the player can appear to change or save a team that isn't theirs. Opening the view before a rival is matched can also fail, because there is no formation yet. The rival's team should display cleanly and ignore every edit, while leaving the screen still works.

The method that fills the screen from a match team copies the team name into both the deck-name text and the input field, and then always looks up `MasterData.Formation[formationId].FormationName`. When the rival is not yet decided, as before a VS match is made, the formation id is 0. That lookup probably has no matching entry and throws. A failure there would end the screen's setup halfway, and I suspect that is what leads to the "ホームに戻ります" path. So I only set the formation name when `formationId > 0`. Otherwise the label keeps whatever it already held.

Every click handler on this screen checks `_bRunButton`. That flag stops double taps but knows nothing about whose team is shown. `OnClickSave`, `OnClickDeck`, `OnClickResetDeck`, `OnClickEdit`, `onClickReserve`, `OnClickRole`, `OnClickSelectFormation`, `OnClickAuto`, `OnClickTeamSkill` and `OnClickPlanSetting` all go ahead and change `FormationDataManager` state or open popups. `OnSelectFormation` has no guard at all and writes the new `FormationId` straight into the currently selected deck's data. The match side already tells me when a team is not the player's to change: `MatchFormationManager.IsMatch()` combined with `!MatchFormationManager.canEdit`. I'll put that in one small static helper and add it to each handler's early return, so all of them share one rule.

I could hide or disable the buttons instead, but that scatters UI state across the prefab. It also leaves the handlers open to anything that calls them directly, such as the test harness, which invokes methods by name. Guarding inside the handlers covers every entry point. In `OnSelectFormation` I return before the deck data is touched. I leave `onClickBack` alone, because backing out of the rival's view has to keep working. `checkSaveButton()` still runs at the end of setup as it does now.

The deck name needs separate handling, because the edit ends in `FormationMainDeckInfo.OnEndEditDeckName`, not in this file. In the match-team display path I set `_ipDeckName.interactable = false`. In `OnEndEditDeckName` I return early when the field is not interactable, which catches a direct call that skips the UI. This display path fills the screen from `MatchDataManager.MatchCard` data, so it is probably only reached for the held match team. I still need to check whether the player's own editable match team ever comes through here, because if it does, the interactable flag should depend on `canEdit` rather than always being false.

One edge case is the ordering inside `OnClickDeck`. The read-only check goes before the same-deck comparison, and that is harmless. `OnClickTeamSkill` keeps its null check on `_teamSkill`. None of these handlers touches `_bRunButton` when it returns early, so a later normal session is not left stuck with the flag set.

The test should follow the existing job path: open the rival's formation from the pre-match screen, call `OnEndEditDeckName` with a new name and call `OnClickAuto`, then take a screen capture. It should assert that the name text still reads the rival's name, that the input's text component never shows the new name, and that no line starts with "error: " or contains "ホームに戻ります". After that it should go back and start the match as before, so the scene order is unchanged.